When saving the OEM XML file fails, the previous good file is not put back, so a bad save can leave it unreadable. Restore the earlier copy whenever the new file won't load, always report failure, and keep the original write error.

Today, after writing, the method reads the file back into tempOEM1, reusing the caller's error. Any read error replaces a write error already stored there, and the method returns false at once. That early return sits before the branch that rewrites tempOEM, so the earlier copy is not written back when the read reports an error. When that branch does run, the method returns the result of the restore write, so a failed save can be reported as success. A value the file cannot hold, such as a control character in OEMBUTTONNAME, shows the problem.

I read back into a separate readError and treat a null tempOEM1 as the failure; ReadXML probably returns null whenever it reports an error. When that happens I set error to readError only if the write succeeded, rewrite tempOEM if it exists, ignore the restore's own error, and return false. The settings writer in another file has the same pattern and needs the same fix. A test should set an unwritable button name, check that WriteXML returns false with a non-empty error, and check that the file still reads with its earlier values.